The file log breaks in two cases. A bare file name such as "plain.txt" is rejected as a missing directory. A rotation that fails, for example because a directory sits where a rotated file should go, throws straight out of opening the log. A plain name should open in the working directory. A failed rotation should leave the log without a file, not crash, and keep the previous run's file intact.

Right now PreserveFile runs before the try block, so any exception from rotating old files escapes the open routine entirely. If something occupies the rotation target, such as a directory named like the ".0" file, the caller gets the exception instead of a log with no file. Separately, Path.GetDirectoryName returns an empty string, not null, for a bare name. The current null check then calls Directory.Exists on "", gets false, and reports "directory doesn't exist".

I'll move PreserveFile inside the try. It still runs before the stream is opened, so FileMode.Create can't empty the previous file. A failed rotation then skips the open altogether, which leaves the old file as it was. Depending on the obstruction, a move onto a directory can probably raise UnauthorizedAccessException rather than IOException. So I'll widen the catch with a filter to take both types, and leave other exceptions alone. I'll switch the directory check to string.IsNullOrEmpty. Tests should cover both cases. A plain name should write into the working directory. A directory at name.0 should let construction and AddMessage succeed while name still holds "run 4".